Arena card picks have no test coverage. Nothing checks that picking arena cards through the client's net layer adds them to the arena deck in order, moves the user's arena selection counter forward, and carries those cards into the arena battle. A regression anywhere along that path, from the lobby's handling of the pick request to the battle server building the arena player's cards, would go unnoticed. I want a test against the in-process test world that picks some arena candidates and checks the arena deck, the selection count and the cards the arena battle deals.

The watch/replay test class already drives the in-process World: it logs in through TdeckSupport.LoginWith, runs the loop with world.RunUntil, and uses BattleTests helpers to start battles. Arena picking goes through Net.Instance.SelectArenaCardReq, which takes a card found via SoulzData.FindCard and a completion callback. Nothing covers it. I'll add the test here and widen the class comment to name Net.SelectArenaCardReq. The fake lobby probably needs work in other files so it answers this request and later builds an arena battle from the picks. That still needs checking.

For setup, the login hook gives the user three candidates with GiveCard. I stamp each with gid = eHeroGID.Arena and seq_num 1 to 3 and record the uids. Then I pick the first and third, not the first two. A server that just took leading candidates by sequence, or ignored which card was requested, would still pass if I picked in order. Skipping one catches both. Each pick waits for its callback before the next goes out, so ordering is deterministic.

The assertions are these. SoulzData.GetArenaDeckCardList() returns exactly the two picked uids in pick order. t_user.arena_select_group equals 2, which shows the counter advanced once per pick. After that, I take the arena deck uid from SoulzData.FindArenaDeck(), request a battle in BattleNetMode.arena, call ConnectArena, and wait for m_IsStartBattle. From the room's BattlePlayer, hand and deck together must contain exactly the two picks. I sort those uids and don't check order, because the battle may shuffle. This works only because choices[0] < choices[2] if GiveCard hands out increasing uids, which is probably true but worth confirming. Finally I disconnect BattleNet so no socket stays open when the world is disposed.